The code that centres the labels on the button tiles is full of redundant float casts, which makes a simple calculation hard to read. It should be tidied to match the cleanup going on elsewhere, with every label landing exactly where it does today.

The loop measures each item's label with MeasureString, which returns a SizeF, so ItemSize.Width is already a float. Casting it again in centerPos does nothing. The outer (float) around the whole x expression in the PointF is also unnecessary: centerPos is a float, so the sum is probably already float, as long as itemsize.Width and intervalWidth are not double. I'll confirm their types before removing that cast. I keep the cast on itemsize.Width / 2, because if Width is an int, dropping it would turn the halving into integer division and shift labels on odd tile widths. The y value of 50 + 2 + 22 stays as it is.

This is meant to change nothing at run time, in line with the sibling files, which are only dropping redundant casts and empty argument arrays and renaming variables. A test should check that the positions are unchanged. The comment's example is a good case: a 110-wide tile with 40-wide text gives an offset of 35 and y 74. It should also cover an odd tile width, so any fractional half-pixel is kept.